The sunrise and sunset getters in Session store each result in a throwaway local variable and then return it. This adds clutter to otherwise trivial methods. Simplify these four getters so they read more directly, with no change to the values they return.

Right now getSunriseHour, getSunriseMinutes, getSunsetHour and getSunsetMinutes each compute a value from _todSky.SunriseTime or _todSky.SunsetTime, assign it to a local hour or min, and return that local. The local adds nothing. The hour is the time truncated by an int cast, and the minutes are 60 times the fractional part, also cast to int. I plan to return each expression directly and keep the arithmetic and casts exactly as they are.

I am choosing not to add a shared helper for splitting hours and minutes. Four one-line methods are already clear, and a helper would widen the change beyond cleanup. Callers and signatures stay the same. Behaviour stays the same too, including truncation rather than rounding of the minutes. A quick check should confirm that known sunrise and sunset times still give the same hour and minute values as before.